Releasing the camera subsystem drops the webcam manager without halting it, so a capture that is running keeps going after Release. Starting a capture by camera name also relies on a camera list that may be stale. Release should stop capture, and starting should see the current devices.

Right now Release logs, sets cameraManager to null and then deals with dxCameraHost. The existing comment says plainly that the manager is only dropped and not stopped, so an active webcam capture can outlive Release and probably keep holding the device. Nulling the reference is not enough. The fix is to call cameraManager.Stop() behind a null check before clearing the field. That ordering matters, and the check is needed because Release may run when no manager was ever created. The comment has to change so it describes the new behaviour.

The start path stops any running capture, clears IsStopInProgress, and then looks up the name in cameras with TryGetValue. If a device was plugged in after the dictionary was filled, the lookup can miss it and capture silently stays stopped. Calling GetCameraList() just before the lookup refreshes the dictionary. An unknown name still leaves capture stopped without an error. Tests should check that Release stops a running capture, that Release with no manager does not throw, and that a newly listed camera can be started by name.